In the session archive check, the variable holding the other session's artifact list after archiving is called `deletedArtifacts`. The name suggests those artifacts were deleted, but the check asserts something about an undisturbed session. Rename it so the name matches what is being checked.

After `sessions/archive` runs on `first`, the check calls `artifacts/list` for `otherInIsolation` and requires the array length to be 0. The comment above it says archiving one session must not disturb the other session's artifacts. Calling the result `deletedArtifacts` works against that comment, because it reads as if artifacts were removed. I'm renaming it to `artifactsAfterArchive`, which says when the list was taken without saying anything about deletion. The condition stays the same. The dispatch calls, their parameters, and the zero-length assertion are all unchanged, so behaviour doesn't change.

This fits a wider cleanup of unclear names in the check code. Elsewhere `d` becomes `workspace`, `p` becomes `result`, and `Dynamic` becomes `Element`. Here there is only one variable with two uses, both inside this block. Nothing else refers to it, so no other code has to change. Existing runs of this check should still pass, which confirms it is a pure rename.